Several WMS web-service enums hard-code numeric ids for product types, SSCC statuses and a warehouse-transfer status instead of taking them from the shared definitions. Where these literals disagree with the shared values, pallet workflows write and compare the wrong ids. For example, issuing, reversing and closing a received pallet should leave its status consistent. The enums should take their values from the shared definitions.

Today `ProductTypeEnum.SERIA` is 2 and `KOSOVNICA` is 10. `EnumSsccStatus.SSCC_STATUS_PRODUCED` is 1302, `SSCC_STATUS_STORED` is 1303, and `EnumWmsStatus.WH_TRANSFER_DOCUMENT_POSITION` is 1305, all as bare literals. Meanwhile `Active` and `Inactive` in the same enum already point at `EnumStatus.SSCC_ACTIVE` and `SSCC_INACTIVE`. Two sources of truth can drift apart, and code that compares a stored SSCC status against one of these members probably sees a mismatch. The fix is to point each member at its shared constant, following the pattern `Active` already uses. That means `IFC.PRODUCT_TYPE.E` and `.K` for the product types, `EnumStatus.SSCC_INACTIVE` for produced and for the transfer position, and `EnumStatus.SSCC_ACTIVE` for stored. I could correct the literals instead, but they would just drift again.

The resulting numeric values may differ from the old literals. Every caller that persists or switches on these members still needs a look, and so does any other code or SQL that hard-codes 1302, 1303 or 1305. `Stocked` (1303) and `Cargo` (1304) stay literal in this pass. Tests should pin the whole pallet cycle. A received pallet is issued whole, then the issue is reversed, and the pallet must be active with its stock back. It is issued again, and closing the issue leaves it at the issued status (1309).